Every flower test in this client test class opens the flower window the same way. It waits until the flower icon in the top button bar is active, which means the open activities have arrived, and then clicks "FlowerListImage". The same two lines, wait message included, are copied into five tests. That makes the tests noisy to read. It also means that any change to how the window opens, such as a different icon, a different wait condition or different wording, has to be made in five places. I want each test to open the flower window in a single step, with exactly the same behaviour as today.

Right now each flower test does the same thing after `client.EnterGame(...)`. It calls `client.Until` on `GameScene.Game.TopButtonArrayBox.FlowerListImage.gameObject.activeInHierarchy` with the description "the open activities' icons", then calls `client.Click("FlowerListImage")`. I count five of these: the player-search test, the flower-chart test, the gift test, the florist test and the gift-record test. After that, each test takes `GameScene.Game.UIFlowerListBox.FlowerList` and goes its own way. The wait and the click belong together. Clicking before the icon is active would probably fail or hit nothing, so nobody should be able to do one without the other.

I will add a private static helper that takes the `ClientHarness`, runs the wait, then clicks. It sits next to the existing helpers at the top of the class, like `Tap`. I'll give it a short comment saying it opens the flower window from its top-bar icon once the open activities have arrived. Some tests go on to use `UIFlowerListBox.FlowerList` and others use `FlowList`. So the helper should return nothing and just leave the window open; each test keeps reaching for the panel it needs. That is different from the forge helper being pulled out of the NPC tests at the same time, which returns the `UIForge`. There every caller wants the same object, and the wait itself depends on it.

Order matters in one test. The gift-record test adds an entry to `client.Server.Gate.FlowerGifts` before opening the window, and that order has to stay. The helper call goes where the two lines used to be, after that setup. Doing it this way, rather than folding the opening into `EnterGame` or into some shared fixture, keeps `EnterGame` general. Non-flower tests should not pay for a wait on the flower icon, and that icon may not show up for them at all.

Nothing outside this class has to change. `client.Until`, `client.Click` and the `GameScene` paths are used exactly as they are now. The wait description stays "the open activities' icons", so a timeout reports the same message as before.

This is a pure refactor, so the five tests themselves are the check. They should pass unchanged. Each one still opens the window only after the icon is active, because the helper waits before clicking. I won't add a dedicated test for the helper. If it broke, every flower test would fail at the same step, and that is clear enough.